A UI model can subscribe to a DAL model's PropertyChanged, but a subclass cannot later drop one particular subscription without closing the whole model. Other code that attaches handlers on behalf of a model also has no way to have them detached when the model closes. Both gaps leave handlers attached after they are no longer wanted. Single subscriptions should be removable, and outside handlers should be cleaned up on Close.

Today SubscribeToDalModelPropertyChanged returns nothing. It folds the detach delegate from SetPropertyChangedHandler into _unsubscribePropertyChanged. Close runs that combined delegate and resets it to an empty action. So detaching is all-or-nothing. A subclass that swaps the DAL model it watches has no handle on the old subscription, and it keeps firing DalPropertyChanged until Close. I'll keep the combined delegate so Close still cleans up everything. I'll also return the single detach action from the subscribe method, so a caller can drop that one subscription early. Running it a second time at Close should probably be harmless, since it only removes a handler that is already gone, but that is worth a look.

For handlers that outside code hooks up on a model's behalf, I'm adding a public UnsubscribeAction, starting as an empty action. Close invokes it and resets it. Close already does this with the internal delegate, and it becomes a real hook owners can chain onto. Both delegates are public or protected fields, so someone may set them to null; I invoke them with ?. so Close can't throw there. Existing callers of SubscribeToDalModelPropertyChanged ignore the return value, so they need no change. A test should check three things: the returned action detaches only its own subscription; Close detaches the rest and runs UnsubscribeAction once; a second Close runs neither again.